Some variable names in this code mislead readers. In the iPod1,1 fallback, the IOSFile.ini path is stored in strJson, which suggests JSON content, and the gzip reader keeps a throwaway temporary. Tidy these spots so the code says what it does, without changing behaviour.

In the iPod1,1 branch, the code assigns the path to IOSFile.ini under workdir to strJson and then passes strJson to the IniFile constructor. The name points to JSON, and reusing the variable makes it look as though the path feeds a later JSON step. I can build the path inline in the IniFile constructor and leave strJson alone. That removes an assignment, though, so I first need to check that nothing after this branch reads strJson. If something does, it would now see its earlier value instead of the ini path. In the gzip helper, ReadToEnd goes into a local that is returned at once, so returning the call directly is the same thing.

This fits the same tidy-up elsewhere: proxy_conf becomes sync_exe, sections becomes keys, cdrive becomes driveInfo, and the loop variable i becomes file. A test should confirm the iPod1,1 ipswurl lookup still returns the same url, and an empty value still skips the model.